The remoting wrappers unwrap incoming proxy arguments, such as the IOptions2 given to GetOptions2 and SetOptions2 on the vertex-paint wrapper, by casting to IImplementable at runtime. A wrong object only fails when called. Unwrapping should be type-checked by the compiler and consistent across wrappers.

Today GetOptions2_ImplIVertexPaint_R7 and SetOptions2_ImplIVertexPaint_R7 hard-cast options to IImplementable before reading Implementation. They cast that result back to IAssignVertexColors_R7.IOptions2 and pass null on as null. Sibling wrappers do the same with "as IImplementable", which turns a non-implementing object into a NullReferenceException instead. The cast is only needed because the parameter's interface type does not promise an Implementation member. Once these Max interfaces expose Implementation themselves, I can read it straight off the parameter and the compiler enforces the contract.

I keep the null check and the cast of the unwrapped object back to the interface, so null handling and what Impl receives do not change. The same edit goes across the other remoting wrappers, such as those taking IViewExp, IINode and IParamDlg. Comments there that describe runtime cast failures probably need rewording. A test should check that a null argument still reaches Impl as null and a proxy argument reaches it unwrapped.